When I project an entity query with Select, I can only get the projected values back. I cannot get the main entity itself, filled from the selected columns, with its referenced entities and child lists eager-loaded. I want a projected query to return an entity list carrying only the selected columns, with eager loading and paging still working. This avoids fetching every column just to use preloading.

Today `ISelectQueryer<T, TResult>` and `SelectQueryer<T, TResult>` are declared as ordinary, non-partial types in this big file. Projected queries end at `TResult` values. There is no path that reads the selected columns into `T` and then runs eager loading. I want a `ToList(PagingInfo, EagerLoadOptions)` on the typed projection that returns `EntityList<T>`. I also want a generic `ToList<TOut>` on the untyped `ISelectQueryer<TResult>`.

Rather than growing this already long file, I will mark both the interface and the class `partial` here. The new members then live in their own file alongside the other partial extensions. The untyped `SelectQueryer<TResult>` and `ISelectQueryer<TResult>` probably need to be partial too, and that still needs a look. One edge case: a single-member projection such as p => p.Name is aliased "Value". It needs renaming to the member name so the column maps onto a property. The named-argument extension overloads also need an `eagerLoadOptions` parameter. Tests should pin three things: only the selected columns are populated and the rest stay at defaults, eager loading still runs, and the total count is right both with paging and without it.